On the share holding form, the first total box is meant to show the sum of its fourteen addend boxes. Today only seven of those boxes trigger a recompute when their text changes. Editing any of the other seven leaves the total showing a stale value until someone happens to touch one of the watched boxes. Users can then read or save a wrong total. Every one of the fourteen addends should refresh the total as soon as it changes, so the displayed sum always matches the boxes it is built from.

The sub gxb already computes the whole sum. It writes Val of all fourteen addends, from __n36a9e7f1c95b82ffb99743e0 through __n0d95dedc99951bc847fe9999, into __n557c754d26e2667287367a85. The problem is only in what triggers it. Per the doc comments, only the seven boxes from __n0d8956e2d0bb1d75564b4539 to __n0dcf836e8c7001d0faf4a4b2 have TextChanged handlers, and gxb itself listens only to __n0dcf836e8c7001d0faf4a4b2. So the four leading addends and the three trailing ones (__n6a8c6e8627af70589f2df105, __nd4742fc9b7592275e32b20f7, __n0d95dedc99951bc847fe9999) are summed but never cause a recompute.

The simplest fix in this part of the class is to widen gxb's Handles clause to take in the three trailing boxes. I could write a new handler per box, but it would only repeat the fourteen-term formula, and repeating it is how these totals drift apart. One other total handler in the form follows the same approach: Calculate_JumlahTanah6 takes extra controls in its Handles list, though other totals add a new sub per box that repeats the formula. The four leading addends still need wiring too. Those probably belong in another partial piece of the class, and I need to check where their existing handling sits so each box ends up watched exactly once. Watching a box twice would be harmless, just redundant.

Recursion is not a concern, because the target __n557c754d26e2667287367a85 is not one of the addends, so writing it fires nothing that leads back into gxb. Val still reads only a leading number and treats empty or non-numeric text as 0, so a half-typed entry updates the total with its numeric prefix. That matches how the watched boxes already behave. I will update both doc comments so they no longer describe the unwatched boxes as leaving the total stale.

A test should type into each of the three trailing boxes and check that the total updates immediately. It should do the same for the four leading ones once they are wired. It should also confirm that the seven already-watched boxes still recompute, and that mixed inputs such as an empty box or text like "12abc" give the same sum Val produces.